Three contactless reader helpers misbehave. Error replies are read from the wrong bytes, so real failures can be missed or reported with the wrong code. Enabling or disabling the L2 application sends an empty command and ignores the on/off choice. Starting a transaction fails outright when the reader answers that it is waiting. Each should report errors correctly and honour what the caller asked for.

In the reply parser, the status check reads KTS[2 + count]. The comment there admits this byte doubles as the low length byte. So the copy path only runs when the length's low byte is zero, and a real nonzero status sitting one byte earlier is ignored. The error code is also built from KTS[1], which does not move with count. The status byte comes right before the two length bytes. I will test KTS[1 + count] and pass KTS[count] and KTS[1 + count] to getIDGError, so both shift together when count is 6. A test should feed a reply with a nonzero status and a nonzero length and expect an error, then feed a zero-status reply whose low length byte is nonzero and expect the data to be copied.

ctls_enableL2Application allocates a zeroed nine-byte buffer, so the Length < 9 guard can never fire and the enable flag is never sent. I will build the real command with IDTechSDK.Common.grsiP2Command(96, 20, ...) and pass 1 or 0 for enable. The length guard then does a real check. Last, the start path returns early on VP3300_RETURN_CODE_WAITING_FOR_LISTEN_RESPONSE. The comment says emvEvent is set after a successful or waiting start, so the waiting reply should also get through.